The map-loading loop in MapTool_Manager splits each saved cell on commas into an array named `_tokens`, right next to the outer `tokens` array from splitting on "|". The two names differ only by an underscore, which makes the parsing code easy to misread. It is also easy to index the wrong array by mistake. Give the per-cell array a name that says it holds one cell's comma-separated fields. Loading behaviour must stay exactly the same.

Right now the loader splits `msg` on '|' into `tokens`. Each entry is then split on ',' into `_tokens`, and the switch indexes `_tokens` to call SetKind. Case 0 fills `m_Map` with block kind and number, top and root. Cases 1 and 2 fill `m_line_vertical` and `m_line_horizontal` from the first field. The only gap between the row-level array and the cell-level array is a leading underscore. In a loop indexed by `i` over `tokens`, a slip that writes `tokens[0]` instead of `_tokens[0]` would still compile and quietly parse the wrong text.

I'll rename the inner array to `fields`, which fits the existing comment describing each cell as "kind,number,top,root". I'm not pulling the parsing into a helper or a struct. That would change how the code is organised with no real gain, and the goal here is only to stop the two names being confused. The split itself and the int.Parse casts stay as they are, and so does the guard against the empty last token that the comment says must run before parsing. Only the name changes.

The array is local to this loop body, so every use is in the lines I'm already touching. Nothing outside needs updating, and I'll make sure no leftover `_tokens` reference remains. A test should pin down that loading a saved map still gives the same BLOCK_KIND, number, TOP_KIND, ROOT_KIND and LINE_KIND values in every cell as before.